The ammo factory has two problems. When an ammo tech is already at max level, the ammo-info panel keeps the upgrade damage and upgrade cost of whatever ammo was shown before, so a maxed round can display a bogus "next level" gain and price. Both values should read zero, as they already do when the player has no tech. Separately, the client mishandles the production flow. After a successful produce reply it ignores the production timer that follows, and it cannot handle the server's "production ended" message (1058), whether that reports success or a failure with a resynced ammo list.

In refreshAmmoInfo the upgrade branch runs whenever Player.player.AmmoTechs contains ammo.techType. Inside it, only a nonzero nextLevelSid leads to computing AmmoDmgAdd (next level's weapon atk minus the current one) and AmmoUpCost. A tech at max level therefore enters the outer branch, skips the inner one and never reaches the fallback. That fallback probably zeroes both fields, but I still need to confirm it. The statics then keep the previous ammo's numbers. The smallest fix is to also require nextLevelSid != 0 in the outer condition, so max level falls through to the same path as "no tech". The inner check becomes redundant, but it does no harm. I will update the doc comment to match, and I am not changing the weapon.atk read in this pass.

On the network side, the successful produce reply adds the ammo to Player.player.AmmoList and a list button, then stops. The server follows it with the round's production timer, and the client has to consume that from the same stream so later reads stay aligned. I'll have AmmoProduceEvent read it right there. I also need a handler for id 1058. It reads a bool. On true it reads the finished round's uid, which nothing uses yet. On false it shows the warning text and replaces AmmoList with the server's list. This mirrors the existing failure path, where the server sends the full list after the message to resync.

A test should produce a round, pass game time until the timer ends, and check the list and screen afterwards. It should also force a 1058 failure and verify the warning and the replaced list. Finally it should open a max-level ammo and check that AmmoDmgAdd and AmmoUpCost are zero even after a lower-level ammo was shown.